Several test classes set up "a single dot right beside the hoglet" with their own copy-pasted code, and the copies have drifted: the story test does not attach its dot to the minimap, while the play tests do. The battle tests now also need a boss reached through its dot. One shared setup is wanted, so all these tests build the same scene.

Right now the story test for the NPC encounter destroys every entry in PanelPlay.Instance.dotList, clears the list, instantiates a copy of dot_hoglet, shows it as EMapType.NPC, places it 30 to the right of Global.Instance.MainChar and adds it to the list. PlayTests does the same through its private PutDotUnderHoglet, which also parents the dot under Canvas/PanelPlay/miniMap. The story copy skips that parenting step. Since BattleTests now needs the same kind of dot for a Boss, a third copy would be worse. So I am moving clear-and-place into the shared Game helper class and calling it from all three test classes. That is better than making PlayTests' private version visible to the other classes.

For the story test, the one real difference is that its dot now sits under the minimap like everyone else's. That probably doesn't change the click-to-play flow, but it needs checking. The existing assertions should still hold after "seed 1", clicking OnClickPlay and waiting 2.5: the talk object is found and the BGM is SoundName.BGM_NPC.